Call sites that need the largest numeric property of a collection currently have to guard against empty or null collections themselves, because Enumerable.Max throws on an empty sequence. A shared helper should give the maximum, or no value when there is nothing to compare.

The extensions class in MeldeTia.Tools already has small null-tolerant helpers such as NullIfEmpty for strings and arrays. What it lacks is a way to take a maximum over a possibly empty or null sequence. The plain LINQ Max with an int selector throws on an empty sequence, and calling Max on a null sequence throws as well. So callers probably wrap it in Any checks or catch blocks. I want a MaxOrDefault that returns int? and gives null for both cases. It treats a null sequence as Enumerable.Empty, which matches the tolerant style of the neighbouring helpers.

I loop by hand instead of projecting to int? and calling Max, so the behaviour is explicit and needs only one pass. Negative values must still win over the initial null. That is why the check is on result == null and not on a zero seed.

Tests should cover:
- an empty sequence and a null sequence, both giving null;
- a single element;
- all-negative values;
- duplicate maxima.

The call sites in other files then switch over to the new helper.